Saving a settings class and loading it again does not give every value back. Top-level values and one level of groups deriving from NSettingsBase round-trip. The trace settings do not, and neither do the FluentD settings nested inside them. Neither type derives from NSettingsBase, so trace level, file-log options, FluentD host, send timeout and similar values are lost or mishandled. TimeSpan values do not load back either. Saving and then loading any settings class should restore every setting, including groups at any depth, whether or not they derive from NSettingsBase.

Today `GetValues` walks `_metadata.Properties`. It treats a property as a group only when its type `IsSubclassOf(typeof(NSettingsBase))`. It then goes exactly one level deep, through `NSettingsMetadata.GetSettingMetadata`, and adds each inner property under its `SerializeName`. `SetValues` mirrors this. A key that is not a top-level property is looked up in each NSettingsBase-derived group type, and the group object is created with `Activator.CreateInstance` when it is null. Every group that has the key gets the value. Anything else goes through `GetValue`/`SetValue` as a single scalar, and both of those are typed to take an `NSettingsBase` owner.

That explains the failure. `NTraceSettings` is a plain class whose properties carry `NSettingAttribute`, and its FluentD settings sit one level below it. Both fall outside the `IsSubclassOf` test, so a trace settings property is probably handed to `GetValue` as a single opaque value. Its inner settings never become separate keys. Even if I widened the test, the one-level loop could not reach the FluentD host or send timeout. The owner parameter typed `NSettingsBase` rules out setting values on these objects at all.

I want one recursive rule in both directions. A helper, `IsGroup`, decides what counts as a group: a class other than string that has at least one property marked with `NSettingAttribute`. `GetValues` calls a recursive `AddValues` that takes an `object` owner and the metadata for that level. Loading goes through a recursive `SetKeyValue`. It sets the key on the current level if that level has it as a non-group property. Otherwise it descends into every group, creating a missing group object first. It writes the object back onto its parent only when something below it took the value, so an unmatched key leaves null groups null. `GetValue`/`SetValue` then take `object`. Group metadata needs its own entry point, `GetGroupMetadata`, which uses the same cache but does not insist on NSettingsBase. The alternative would be to make the trace types derive from NSettingsBase. That drags base-class behaviour into types that are only containers, and it does not fix the depth limit.

The edge cases need care. A key whose property is itself a group must not be written as a scalar, so that check is explicit. A group type now needs a parameterless constructor. A type graph that points back to itself would recurse without end, and the current settings types probably have no such cycle. `IsGroup` also counts properties inherited from base classes, since `GetProperties` returns them; `PropertyInfo.IsDefined` ignores its inherit flag. An NSettingsBase subclass with no `NSetting` properties of its own would therefore only count as a group through inherited ones. That is probably the case if NSettingsBase itself exposes the trace settings, but I should check. Flattened names still must not clash across groups, and the doc comment keeps saying so.

TimeSpan needs its own branch in `SetValue`. Values come back from the store as strings, and the existing conversions only cover DateTime, enums and similar types. So I parse with `TimeSpan.Parse(value.ToString())`. The send timeout probably fails without this.

The test should round-trip a settings class through `NAppConfigSettingSerializer`. It needs an int, an enum, a DateTime, a nullable int and an NSettingsBase group with a read-only defaulted value. It also needs trace level, file-log flag and path, plus FluentD host, TimeSpan send timeout and a bool. Every value should read back equal. A second case should load into a fresh object and check that missing groups are created, and that a group stays null when the stored keys contain none of its settings.